The repository base class no longer builds. Its parts declare the class in conflicting ways, and some members exist twice, including the lookup-for-update, the update-existing step, the context accessor and the entity set. The build has to work again, with one definition of each member and the update helpers still callable from outside. Keyset paging is also wrong when descending: a cursor still keeps larger ids, so the next page moves away from where the previous one ended. Descending paging should continue from the last seen id in page order, and a default cursor should mean "first page".

This part of `DbRepository` is declared as a plain `abstract class` with its own primary constructor taking `dbContext`. Another part declares `abstract partial class DbRepository<...>(TDbContext dbContext)` and sets up a `protected readonly DbSet` from the constructor parameter. A class can't be partial in one place and non-partial in another, and both parts claim the constructor. On top of that, this part defines its own lazily captured `DbContext` property, a public `DbSet` property, `FindForUpdate`, `UpdateExisting`, and an `AddAndFindConcurrentEntity` that catches Npgsql unique and exclusion violations. These overlap with members the other parts already have, so the type is ambiguous.

I want each member to live in exactly one place. This part becomes `partial` and drops its primary constructor. The repeated members go, and the context plumbing stays in a single place. I'm not keeping this file's `FindForUpdate` and `UpdateExisting` alongside the private ones elsewhere. Instead I make those other definitions public, because callers use them through the repository. Their handling of a concurrent insert is also better: the constraint check covers SQLite, and I detach the entity that failed to insert so a later save doesn't try to insert it again. The Npgsql-only catch here goes away with `AddAndFindConcurrentEntity`. The other part also stops capturing `dbContext` directly and goes through `DbContext` and `DbSetInternal`. The constructor and those accessors probably end up in one remaining part, and that needs a look. Some paging helpers and `PagingResult` arguments change in the sibling files too, so call sites should be checked.

For cursor paging, the current filter is always `e.Id.CompareTo(id) > 0`, and a comment even admits that descending paging with a cursor moves toward larger ids. Descending order followed by "greater than the last seen id" gives the wrong rows. When the order is `Asc`, I keep rows whose id compares greater than the cursor. Otherwise I keep rows whose id compares less. That matches the existing rule that any value other than `Asc` sorts descending.

The cursor comes back from `NextCursor`, which uses `default` to mean "no next page". A caller passing that back would get a filter against `default`. Descending, that probably returns nothing for positive ids. So a `LastSeenId` equal to `default(TEntityId)` is treated as no cursor at all. The cost is that a real row whose id equals the default can't be used as a cursor, and I'll note that in a comment.

Tests should walk all pages ascending and descending from a null cursor. Pages must not repeat or skip a row, each descending page must hold smaller ids than the one before it, and passing a `default` cursor must return the same first page as passing none. One more test should cover a duplicate-key insert: the failed entity must be detached, so a later `SaveChangesAsync` succeeds.